When the purchase-advance correction path runs, the form service calls a correction-draft method on the service that probably no longer exists under that name or signature. The call needs to use the service's current source purchase-advance correction operation, keeping the zero-correction choice and the open-request result unchanged.

Right now the native branch works out zeroHook by checking, case-insensitively, whether the event plan's hooks contain fWystawKorekteDoZera. It then passes the lease, context, issue, zeroHook and confirmation to OpenPurchaseAdvanceCorrectionDraftAsync. The service API has probably moved to OpenSourcePurchaseAdvanceCorrectionAsync, which takes zeroHook first, then the issue, context and lease, then connection, transaction, info, license and token, and the confirmation last. Related call sites in the same partial class are also being updated to current members such as _configuration, _errors and rar, so this looks like catching up with the renamed API rather than changing behaviour. I need to reorder the arguments carefully, because zeroHook is a bool and a swap would still compile in places.

The rest of the branch stays as it is: the flow's TerminalOpen assignment, and a HookRun that records fWystawKorekteDoZera or fWystawKorekte as "open_requested" when a draft is returned. A test should check that a plan whose hooks include the zero hook in any casing calls the new method with zeroHook true, and records the matching hook name.